Ending the program is not reliable. The periodic ping writes its round trip into the status bar from a thread that is not the window's, and it can still reach the window while it closes or after it closed. The UI tests then cannot cleanly tell whether the program finished. Pings should update the status bar safely and stop quietly once the window is gone. The tests should judge "the program ended" by Program.Main having returned.

The Client test helper starts Program.Main on an STA thread and exposes that Thread. Tests and Close call Thread.Join with a 20-second limit to check that the program ended. That ties the check to the thread's lifetime rather than to Main returning, and every test reaches into the helper's internals. I'll keep the thread private and set a ManualResetEventSlim right after Program.Main returns. Ended() waits on it for the same 20 seconds, and Close uses IsSet instead of IsAlive. If Main throws, the event stays unset, so Ended() returns false after the wait. The tests that join the thread directly need to call Ended() instead. WaitForStatus has a problem too: it builds its failure message by reading StatusBar(item) eagerly on the test thread, at call time and not at failure. The message is misleading and touches the control from the wrong thread, so I'll drop that part.

The root cause is on the network side. Ping calls window.UpdatePingLabel directly from its own thread. I'll compute the text first and skip the update when the window is null or has no handle. Otherwise I'll marshal it with BeginInvoke and catch InvalidOperationException, which covers a window that closes in between. IncomingCall is still called from the pinging thread, so I should check whether it marshals its own work. A test should close the window while pings run and assert Ended().